The add-in's shared spreadsheet utilities live in a static class called `lib`. That name says nothing about what the class holds: column-letter conversion, the minimum-date sentinel, and extracting the task manager from a resource string. Readers of the timesheet, Gantt and project-sheet code meet calls like `lib.ColumnLetter(...)` and have to open the class to learn what they do. The class should get a descriptive name that reads well at every call site, and all callers and tests should use it. Behaviour must stay exactly the same: formulas, ranges and dates come out as before.

Today the helper class is declared as `public static class lib` and holds at least `MinimumDate`, `ColumnLetter` and `GetResourceTaskManager`. In the timesheet code I'm editing, `lib.ColumnLetter` builds every column reference that depends on `MonthCount`. It sets the row total formula from column C to `MonthCount + 2`. It sets the two SUM formulas over columns `MonthCount + 3` and `MonthCount + 4` in the totals row. It gives the bordered range from A2 to `MonthCount + 5`. It also gives both ranges cleared when a timesheet is reset. Nothing is broken. The trouble is only that `lib` is a vague, lowercase name and does not follow C# type naming.

I'll rename the class to `SpreadsheetHelpers`, since everything in it serves building or reading worksheets. I could add a second class and forward to it, or leave `lib` as an alias. Either way two names would stay for one thing, and I'd have to delete one later anyway. Everything lives inside the add-in, so a straight rename with every call site updated at once is simpler. A `using` alias at the top of each file would also keep the short name, but it hides the change rather than making it.

In this file I only swap the qualifier. Every argument stays the same: `MonthCount + 2`, `+ 3`, `+ 4`, `+ 5`, and the row arithmetic with `RowCount + 2`, `+ 3`, `+ 4`. The `ColumnLetter` test feeds 27 and expects "AB", which means the function takes a zero-based index. So the offsets already account for that, and I must not "fix" them while I'm in here. The budget formula pointing at `Project!F` and the reset of `RowCount` to zero also stay untouched.

Other places need the same edit. The Gantt chart code compares `DateStart` and `DateFinish` against `lib.MinimumDate`. Its comment names `lib.MinimumDate` too, and that comment should change so it doesn't point at a type that no longer exists. The project-sheet import does the same check for `StartDate` and `DueDate`, and calls `lib.GetResourceTaskManager` to get the resource tag. The unit tests call `lib.ColumnLetter` and `lib.GetResourceTaskManager` directly, so they have to follow. The class declaration itself changes in the helpers file. After that I should search the whole solution for any remaining `lib.` qualifier, including in comments. The compiler will catch code references but not text in comments or strings.

There are few edge cases, because the rename doesn't change behaviour. One risk is a local variable or parameter called `lib` somewhere that a careless find-and-replace would hit. Another is text that only happens to contain `lib.`, such as a namespace or DLL name. I'll replace only the qualified member accesses. I also need to check that no reflection or string lookup uses the old type name. That is probably not the case, but I should confirm it.

For tests, the existing theories are what matter. `ColumnLetterTakesAZeroBasedIndex` (27 gives "AB") and `ResourceTaskManagerIsTheTextBeforeTheFirstComma` (",Ann" stays ",Ann") should pass unchanged under the new name. That pins down that the rename kept both behaviours. A build with no remaining references to `lib` confirms the rest.